At the end of a symbol battle, the experience won is only added to a running total. The character's job level never goes up, even when the total passes what the server's job level table needs. The status page also has no clear "experience to the next level" figure to show.

The battle panels are wrong as well. They are the character's own skills (all three of Rika's), when they should be dealt from her deck: 斩击 and 重击 first.

Wanted outcome:
- Winning 20 exp against the Slime lifts Rika to job level 2 with 5 exp toward level 3.
- The level and exp survive a logout and a second sign-in.
- The battle opens with her deck's panels.

The battle test currently walks Rika onto the Slime and expects panels for skills 1, 2 and 3, her three learned skills. After the win it reads only growth.baseExp and expects 20, both right away and after signing in again. So the test treats experience as a plain growing total, and nothing checks baseLevel. In the growth class, baseNextExp is documented as the cumulative exp needed for the next level. That fits a total that never resets.

The game now has to follow the server's job level table. A level's exp counts only what was gained at that level, and baseNextExp means what this level still requires. Going by the status test, which expects "15" on a fresh profile, level 1 probably needs 15 exp. A 20 exp win should then leave Rika at level 2 with 5 exp. The battle should also deal panels from the character's deck, so the first hand is 斩击 and 重击 (ids 1 and 2), not every skill she knows.

I'll have the test read level and exp together as a tuple of baseLevel and baseExp. It then asserts (2, 5) both right after the win and after the second sign-in. Keeping a single growth accessor lets both assertions compare the same pair in one step.

The wait after the second sign-in needs care. It used to wait until exp was non-zero, taking that as the sign the server's status had arrived. With per-level exp, a value of 0 is legitimate right after an exact level-up. Level should never be 0 once real status arrives, so I'll wait on the level (Item1) instead.

Edge cases belong in the levelling code rather than this test:
- exp landing exactly on the threshold,
- a single win crossing more than one level,
- the top of the table.

These should still get their own coverage. This test only pins down a single level-up with a remainder.

Several other pieces have to change elsewhere:
- the growth comment on baseNextExp, to say baseExp is what was gained at the current level;
- the status page's profile, which the status menu test now checks for "15";
- the battle setup that deals panels from the deck;
- whatever applies exp and levels on the client and server. That path still needs a look so the saved status matches what the client shows.

I'll also rewrite the comment above the battle test to mention the deck and the level-up. The other assertions stay as they are:
- hit points 60, 60, 35, 10 and the 7001 symbol id;
- the camera position and the spring-back range;
- the gold plus 10;
- the guide's line;
- the symbol gone after the win.